When fetching the players someone follows fails with a server-side ("ST") failure, the failure handler is wired for a plain string payload. The ST-failure signal likely delivers a JSON object, so it may not match, and callers may not get a readable message. The failure callback should receive the server's error message text as a string.

The fetch-followed-players request subscribes `parseFetchPlayerFollowersStFailure` to `jsonRequestSTFailed` as a `Callback2<string, Signal1>`. That handler passes the raw string straight to the `failure` signal. `jsonRequestSTFailed` probably emits a `SimpleJSON.JSONClass`, not a string. If so, the `string` subscription does not match what the signal sends, and this path never delivers a usable message. This still needs a check against how `JsonRequest` declares its signals and how other ST-failure handlers are typed.

I will change the handler and its registration to take `SimpleJSON.JSONClass`. The handler will then dispatch `(string)error["error"]` so callers still get a plain string, as the ordinary failure path does. I am not passing the whole JSON object on, because subscribers to `failure` expect text. One edge case: if the response has no "error" key, the cast probably gives an empty or null string, which is acceptable. A test should trigger an ST failure whose body has an "error" field and assert the failure signal dispatches exactly that text. It should also confirm a null `failure` signal is skipped.